The attention effects put on the menu logo, the rate button, the man figure and each step's "next" button carry vague names, ButtonEffect and ArrowEffect, that don't say what they do. They should be called ScaleBtnEffect and LeftArrowEffect, and every scene should keep the same effects under those names.

Right now the main menu coroutine waits for each tween, then uses AddComponent to put ButtonEffect on "logo" and "rate" and ArrowEffect on "man". The step scenes do the same for "next" just before enabling its tk2dButton (wool_refinment adds it just after), and cutting_wool puts ArrowEffect on "cutter". The generic names hide the behaviour: one scales a button, the other points an arrow left. The effect classes are probably getting the clearer names, so every AddComponent call has to switch to the new types or the project stops compiling. I could keep the old names alive as thin subclasses, but that leaves two names for one thing. Updating each call site is simpler.

Each call keeps its object, its order and its waits. Only the type argument changes, so the timing and the enabling of "next" stay as they are. Any scene or prefab that holds the old scripts directly still needs a look, in case a script reference breaks when the class is renamed. A test should play through the main menu and check that after the waits "logo" and "rate" carry the scale effect and "man" the left arrow. In each step scene it should check that "next" gets the effect and its button is enabled.